The patch info service handles two request shapes badly. When a client reports its installed patches as several child elements under install, only the first one is honoured, so patches listed in the later elements are offered again. A remote request with no require element fails instead of returning this server's subscribed patches. Both should work, and the registry key that is read for the install path should no longer be left open.

In the request handler, after the spserver addresses are resolved, the code reads installed-patch ids only from node.FirstChild, and only when ChildNodes.Count is not zero. A client that sends several sp elements, such as one each for P1001 and P1002, has everything after the first ignored, so P1002 comes back as available. Looping over every child with foreach fixes this and still does nothing when there are no children, so the count guard can go. In the remote path, SelectSingleNode("require/sub") returns null when the request has no require element, and calling subnode.ParentNode then throws. I'll guard the removal. After that, the later step that adds this server's subscription info probably expects a require node to exist, so I'll create an empty one when it is missing rather than rewriting that later step.

While I'm here, the registry lookup returns GetValue("").ToString() without closing regeditObj2. I'll read the value into a local, close the key, then return it, and do the same in the matching helper elsewhere. Tests should pin two things. A request with two sp children should return only P1003 and P1005. A GetRequiredXMLRomote call without require, carrying P1001, should return P1002, P1003 and P1005, i.e. the three remaining subscribed patches.